When the player turns sound off, the game still plays audio. Music, the motor loop and one-shot effects carry on as before. Turning sound off should silence everything. Turning it back on should bring the music and the motor loop back without restarting anything.

Right now TG_SoundManager plays music on musicSource from the start, and it plays clips through playSound and playRandomSound on whatever AudioSource it is given. None of this checks TG_GameManager.instance.soundOn, so the sound setting has no effect on this manager. Nothing mutes the sources or skips the calls.

There are two kinds of sources. musicSource and sfxSource2, which probably carries the motor loop, play continuously. If I stop them or skip starting them, I would have to restart them when sound comes back on. The simpler fix is to keep them playing and set their mute flag from soundOn every frame in Update. That way a toggle made anywhere takes effect right away. sfxSource only plays one-shots, so for it I return early from playSound and playRandomSound when sound is off. A skipped jump or coin sound does not need to be restored later. The guard has to come before the random pick in playRandomSound. A test should toggle soundOn and check the mute state of musicSource and sfxSource2. It should also check that sfxSource gets no new clip while sound is off. I still need to confirm that TG_GameManager.instance exists before this manager's Update runs.